In the camera orbit and zoom handling, a few locals are declared, assigned a throwaway value, and then reassigned or copied into a second variable with a near-identical name. I want these collapsed so each value is computed once where it is declared. Behaviour must not change.

In the orbit path, `angle` is declared as a double, initialised with the float literal 0.0f, and immediately overwritten with lenDelta3dPt * m_orbitSensitivity * 2.0 * Math.PI. The initial value is never read, and the float suffix on a double is misleading. In the perspective zoom branch, `distDelta` is computed from dist, ZoomSensitivity and the X and Y components of delta3dPt. It is then copied verbatim into a second local, `deltaDist`, which is the only one used later. Two names that differ only by word order invite mistakes. I'll initialise `angle` directly with its expression. For zoom, I'll compute the expression straight into `deltaDist` and drop `distDelta`. I keep `deltaDist` rather than `distDelta` because the later code, including the near-plane clamp, already refers to it, so nothing downstream has to change.

The arithmetic is untouched, operand order included, so results stay identical, the upward/leftward sign convention still holds, and so does the worked example in the comment. A test could pin this down: with distance 10, sensitivity 0.3 and an upward drag of 0.5, the new distance should still be 11.5, and orbit angles should be unchanged for a known drag.